The profile key and default-value fields for the serial port and the trace flag carry a stray trailing "1" in their names. The mismatch makes them awkward to find and use from other code. They should have plain, consistent names.

In this driver class, the static fields holding the Profile key and default for the COM port, and the key and default for the trace state, are called comPortProfileName1, comPortDefault1, traceStateProfileName1 and traceStateDefault1. Nothing in the surrounding code suggests a second set that the "1" would tell them apart from. The comments say Setup reads the port, and the constructor reads the trace flag, from application settings rather than through these fields. So the suffix is just noise. I'll drop it, keeping the values "ComPort", "COM1", "TraceLevel" and "false" exactly as they are.

These are internal statics, so any reference elsewhere in the assembly to the old names would break the build. No other code file is being touched, which probably means nothing refers to them yet, but I still need to search the project to confirm that. Because the stored Profile key strings are unchanged, existing saved settings stay readable. A compile of the whole project is the real check. Beyond that, a test could assert that the key and default values keep their current strings.